There is no potions shop yet, so players cannot spend diamonds on potions, and nothing checks the flow end to end. We need a potions shop reached from the shop buttons like the food and clothes shops. It should list each potion with its name, price and how many the player owns. A purchase must take diamonds, be saved, and update the owned count. A purchase the player cannot complete must change nothing. Back in the kitchen, bought potions should wait on the table after the food.

The shop tests open scenes through a generic `Open<T>` helper. It sends "FoodShopScene" and "ClothesShopScene" through the matching `ButtonShopController` press methods and loads anything else directly with `SceneLoader`. I want potions to enter the same way as the other shops, so the helper gets a "PotionsShopScene" branch calling `PressPotionsShopButton`. I still need to check that this method exists on the button controller and loads the right scene. The test harness also needs a "PotionsShopScene" entry in `SceneTable`. It spawns the scene controller with five potion element slots, each carrying a `Button`, and the controller fills those slots from the product list ordered by id.

The test has the player log in, own one food item, and stand in the kitchen. Slot 2 should read "Injection", price "5", owned "x0". The test buys it and then tries slot 4. After both tries, live and saved diamonds must both be 5, and there must be exactly one bought potion entry with quantity 1. So the first purchase succeeds and is saved, and the second probably fails without charging anything. The injection label must then read "x1".

On the way back, `GoBack` loads the main scene, so I let the game run for a moment. Then I collect the consumable plates, ordered by name. There should be two, and the second must hold a bought potion with id 3 and the "potionInjection" sprite. That fixes the order on the kitchen table: food first, then potions.